Setting a tree's "Readonly" state through IGSPComponentStateSetter always turns label editing off. Passing false never turns it back on. Clearing the read-only state should make node labels editable again, so a form can switch a tree between read-only and editable at runtime.

Right now SetState matches "Readonly" without regard to case and then assigns LabelEdit = false no matter what value is passed. The doc comment even says so: label editing is turned off "whatever the value given". Calling SetState("Readonly", false) is therefore a no-op for a tree whose label editing is already off, and it actively disables editing on one where it was on. The fix is to make LabelEdit the inverse of the flag, so readonly true means no editing and readonly false means editing. The other branches, such as "Visible", already assign the value directly, so this brings Readonly in line with them. I'll also reword the summary comment so it no longer claims the value is ignored.

A test should call SetState("Readonly", false) on a tree and assert that LabelEdit is true. The existing tree test, which moves through the dataset, is a natural place to add it.